Several fields on the stock card do not behave like the rest of the card. In TextBox3 and TextBox40, apostrophes are not turned into ´ when the user leaves the field. Pressing Enter in the main barcode box does not move on like it does in the other boxes. There is no quick way to make a new barcode from the card. The tax code box accepts any text and does not check it. Users want these fields to behave consistently. They want F5 in a barcode box to generate a barcode, and F3 in the tax code box to open the code list. An unknown tax code should be cleared.

Right now Tirnak_LostFocus swaps the apostrophe for ´ only in TextBox1 and TextBox2. TextBox40 already belongs to the shared KeyPress handler that treats Chr(13) specially and marks it handled, but it is not in the apostrophe handler. TextBox3 is in neither list I can see. TextBox41, the main barcode box, is also missing from the Enter handler. None of these fields needs new logic. They just were never added to the Handles clauses, so the fix is to add them there and not write handlers for each one.

For barcode generation, the card has three barcode inputs. TextBox41 goes with the C_BARKOD combo. The two unit barcodes are Tmetin1 and Tmetin2, and they go with C_BARKOD1BRM and C_BARKOD2BRM. The summary says the price update form already creates barcodes for cards that have none. I will reuse BARKOD_URET with the type name rather than copy its logic. One KeyDown handler can cover all three boxes by picking the combo based on sender. The Tmetin controls raise xEYAZ_KeyDown, not KeyDown, so I subscribe to that event. I write the result into their inner Metin textbox, since they are wrapper controls. If no type is chosen, I set the combo to "EAN13" first. That way the stored type matches the barcode that was generated, instead of leaving the combo blank. I do not yet know what BARKOD_URET returns for a type it cannot handle, and I should check that.

The tax code box, TextBox60, already has a help button, Button25, and its click ends by focusing TextBox60. F3 can just call Button25_Click, which matches the F3 help pattern used elsewhere. Typed codes are the real gap. On LostFocus I look up the code with VT_BILGI in the KUL.tfrm & "otv" table, matching a_kod and returning a_id. I store that id in Tag. If the id is 0, I clear the text, so the card never shows a code without an id behind it. One edge case: Button25 itself refocuses TextBox60, and a later LostFocus will then check the value the help dialog picked. That is harmless. I still need to check whether the save path reads TextBox60.Tag or looks the code up again. If it does its own lookup, the Tag I set here is extra but does no harm.

A few things are worth testing. An apostrophe typed in TextBox3 or TextBox40 should come out as ´ after leaving the field. Enter in TextBox41 should be handled. F5 in each of the three barcode boxes should fill the right box using the type from the right combo, and should set EAN13 when that combo is empty. F3 in TextBox60 should open the list. Leaving TextBox60 with an unknown code should clear both the text and the id. Leaving it with a known code should keep the text and put the matching id in Tag.